When the CDN offers a newer templates version whose quest list no longer contains a quest the player has saved among their dailies, the player's other dailies should come back on the next launch with their progression intact. Today nothing checks this. A quest being dropped upstream must not quietly wipe or reset the progress a player has earned on the quests that still exist. We want this case covered end to end: the player makes progress, closes the game, and opens it again against the newer version.

QuestTests keeps its MetaGame in a readonly field that is built once in the constructor, so a test cannot model a second launch. MetaGame keeps its GameServer private, so a quest test has no way to point a launch at a CDN folder or set a templates version. The only code that builds a CDN with a newer templates version lives inline in one BootTests fact, and it is hard-wired to ClientEnumTemplate. What worries me is the load of saved dailies against templates that lack one of the saved ids. That path probably either fails or resets everything, and it still needs a look. Either way, it needs a test that reproduces the real sequence.

I would rather not copy the CDN setup. I'll turn it into an internal static helper on BootTests that takes the template name and a function that rewrites the build's JSON. It copies V117, writes a V118 census that points that one template at V118, writes the rewritten file, and returns the folder. The existing boot fact then uses it for ClientEnumTemplate. MetaGame gets a read-only Server property, and the QuestTests field stops being readonly so the test can replace it. To relaunch, I quit the application, dispose the game, call Restart, and clear the static instance of the TemplateManager singleton through reflection, because a fresh launch starts with no templates loaded. Then I build a new MetaGame, set CdnFolder and TemplatesVersion 118, and wait for the managers.

The test earns one step on the level-up daily by adding juice and upgrading the finger, and checks "1/3" before the relaunch. It removes the first entry of the quest templates, then asserts that the daily whose template id matches the level-up one still reads "1/3". It finds that daily with Single, so it also pins that the quest is still active and not duplicated. One edge case: the level-up template must not be the first entry that gets removed. If it were, this test would fail for the wrong reason.